The rotation-pivot code for teeth and a few related helpers carry clutter that raises compiler and analyzer warnings and makes the logic harder to read. There is an unused pair of locals computed before the arch check, throwaway temporaries that are assigned and immediately returned, and casts on Dispatcher.Invoke results that repeat the type the call already returns. I want this noise gone so the warnings clear and the pivot rules read directly. Every returned pivot point, bounds centre and dispatched value must stay exactly as it is today.

In the switch that picks a rotation centre from a tooth's bounding box, the root-pivot case starts by declaring `double x = Center.Y, y = box.GetCenter().Y`. Nothing reads either variable afterwards. The arch and quadrant branches decide everything from `box`, `Center`, `ParentTheModel.Arch` and `ToothQuadrant`. Every branch in the root, Incisal, Mesial and Distal cases that does not return `Center` also builds a `Point3D` into a local named `pivot` and returns it on the next line. So the only thing these lines do is produce warnings and make each branch twice as long as its rule.

The fix is to delete the unused declaration and return each `new Point3D(...)` directly. Dropping `box.GetCenter()` is fine as long as it has no side effects, and the bounds-centre extension just builds a point from the box's minimum corner plus half of each size, which is pure. I'll still check that this is the overload being resolved. I considered a switch expression or a shared helper to compute the corner points. I'm holding back because the branches differ in small, deliberate ways: upper arch against lower, right quadrant against left, and `box.Y + box.SizeY * 2` against `box.Y - box.SizeY / 2`. The existing comments explain those rules branch by branch, and a mechanical inline keeps every formula and every comparison (`>` against `Center.Y` for upper, `<` for lower) exactly as written.

The same kind of cleanup belongs in the related files so the warning set clears consistently. The bounds-centre extension and `Shorten` have the same assign-then-return pattern, and `Shorten` ends up as a plain return of its argument. In the visual-copying method and the contact-measurement method, the results of `Dispatcher.Invoke(new Func<T>(...))` are cast to `List<Point3D>`, `List<int>` or `Matrix3D`. The generic overload probably already returns the type argument, which makes the casts redundant. I need to confirm it binds to that overload and not the `object`-returning one. Otherwise removing the cast would not compile, which would at least show up immediately. Other files in the project likely need the same treatment.

I need to watch the fall-through paths. Both arch branches of the root case still return `Center` when the box condition fails. Any unhandled option still drops to the box-centre fallback after the switch. The null-or-empty check on `gInit` has to stay in front of the axis-transform read in the measurement code.

Since behaviour should not change, a test should fix the current pivot outputs before and after the change. For a known box and `Center`, it should cover both arches on each side of the `Center.Y` comparison, both quadrants for Incisal on upper and lower, and Mesial and Distal, where the pivot is at maximum Z and minimum Z respectively. The expected points come straight from today's formulas.